Walking off the money spawn point never returns the gameplay state to GameReady, so the player stays in UpWorkerCell after leaving. The golf field purchase trigger also acts once per saved golf model rather than once per entry. Both should behave correctly and be covered by tests.

In StateGamePlay, enter matches the money spawn tag with the executor index appended, but exit compares against the bare PlayerMoneySpawnTag. A tagged collider therefore never matches on exit, so activePointRoom is never cleared and the state never goes back to GameReady. The fix is to make exit use the same indexed tag as enter, not to loosen enter. In the state test, after the existing enter assertions, I send OnTriggerExit with the same money collider and assert GameReady.

TriggerBuyGolfField runs its player branch inside the foreach over golf models. Every non-matching model hides the trigger and calls Activate, so with several models it activates repeatedly. I want a matching model to only show the target and return. With no match, the player handling should run once after the loop. The golf test currently strips the list down to a single model with RemoveAt(0), which hides this. I drop that line so the list probably holds more than one non-matching model, and the test still expects the field to come on.